Building the default timeline sort keys throws an index-out-of-range error today, because the lag kind has more sort levels than it has keys. The default must build for every kind, so the timeline list can start with a valid sort order.

defaultLevels walks every kind. For each level n below RevisionSortKeys.levelsOfKind[tag], it adds keysOfKind[tag][n] sorted ascending. That assumes each kind has at least as many keys as levels. Lags break the assumption: they have three levels but only two keys, so reading the third key runs past the end of the array. Because defaultRevisionSortKeys is a static property initializer, the failure probably surfaces as a type-initialization error the first time anything touches it.

I could trim the lag level count to two, but levelsOfKind probably shapes other code, so I would rather leave it alone. Instead, each level past the key list reuses the kind's last key, which means capping n at Length − 1. I am updating the doc comment to say that lag level 3 repeats the last key. A test should check that the defaults build, and that lag level 3 is the same key as level 2.